On the eSocial event control screen, choosing a competence month should produce the correct first and last day of that month. These dates drive the list scan and the log for each event. At the moment the month is probably not padded to two digits, so the dates can come out wrong.

When the user gives a competence, the code splits txeCompet.ClipText into liAno and liMes. It builds ldtProcAux as the first day of the month, which is the cut-off for the list scan. It builds ldtDtAux from the last day that oLib.CR_fUltimoDiaMes returns. Both date strings zero-pad the month through VB6Methods.Format6(liMes, "0#"). I suspect that helper does not apply a "0#" numeric mask to a Short the way VB's Format does. If so, months 1 to 9 reach the outer "dd/mm/yyyy" conversion unpadded or misread, and the date is off.

I am switching only the inner month formatting to VB.Format, which is the plain numeric formatter this padding needs. The outer Format6 call that turns the string into a date stays as it is. Months 10 to 12 should come out unchanged, so the real case is a single-digit month. A test should check that such a competence gives the right first and last day. It should also check that the S-1000 row still shows its log in grGrid2 when clicked.